In the level-exit scripts, the parsed run time is held in a local named `Lol`. That name says nothing about what it holds, which makes the best-time logic harder to read and maintain. It should get a name that says it is the player's play time, with behaviour left exactly as it is.

In ExitColliderEightLev, the exit handler reads the run time by parsing ActualTimerText.text into a float called `Lol`. That happens after the time scale has already been set to 0, and the parse throws if the text is not numeric. The value is then compared with the stored best under BestEightLevelTimeKey. If it is strictly smaller, it is saved, and BestTimeText shows it with " s" appended. Otherwise the stored best is shown. The logic is fine; only the name hides what the value means. I am renaming it to ResultOfPlayerPlayTime, which describes it.

I am keeping this a pure rename. The parse, the strict less-than comparison and the save are untouched, and nothing is pulled into a shared helper, so behaviour cannot change. The same `Lol` pattern exists in the other exit-collider scripts (first, second, fourth, fifth and ninth levels), so I rename it there too for consistency. There are probably no tests for this code. A manual check that best times still save, and that ties keep the old best, is enough.